The local variable holding the current upper-cased tag name in the tree-building routine is spelled with a Cyrillic first letter that looks exactly like a Latin "c", and it uses odd mixed casing. Searching for it, typing it, or referring to it from the keyboard fails silently and confuses anyone reading the parser. One comment in the same block is also in English while everything around it is Russian. I want the name to be plain ASCII and conventionally cased, and the comments to be in one language, with the parser's behaviour left exactly as it is.

The recursive MakeTree routine takes the regex match for each tag and stores the upper-cased group 1 value in a local named сURTag. That name starts with a Cyrillic "с", not a Latin "c". It compiles fine because C# accepts Unicode letters in identifiers, but it is a trap. Typing "cURTag" on a Latin layout gives a different, undeclared identifier. A text search for the visible spelling finds nothing, and a reviewer cannot tell by eye that anything is off. The casing, with "UR" in capitals, is also unusual next to the rest of the code's camelCase locals.

The variable is used throughout the tag-handling path. It is the subject of the switch that handles implicit closing of table-related tags such as "TR". It is compared against entries of bridge.stack while walking the stack backwards. It is assigned to bridge.closeTag so the parent level learns which tag closed. It is passed as the name argument to the HTMLKnot constructor and checked against bridge.NoEndTagsList. It is pushed with stack.Add before recursing, and compared with bridge.closeTag after the recursive call returns. The closing-tag branch further down uses it in the same way. Every one of these sites has to use the new name.

I am renaming it to curTag. I could simply swap the Cyrillic letter for a Latin one and keep "cURTag". That would fix the searchability, but the strange casing would stay for no reason, and the rename costs the same either way. A more descriptive name like tagName is possible, but curTag keeps the "current tag" meaning the original author clearly intended and keeps the change mechanical. Before settling on it, I need to confirm that nothing else in MakeTree's scope is already called curTag, so the rename does not shadow or collide with anything. I expect nothing is, but I will check.

The compiler is a useful safety net here. Once the declaration uses the new name, any site I miss will still refer to the Cyrillic identifier, which is no longer declared, so the build fails instead of silently diverging. I will also search the file for other identifiers containing Cyrillic letters inside otherwise-Latin names. It is probably a one-off typo from switching keyboard layouts mid-word, but the same slip could have happened elsewhere.

While in this block, I am translating the lone English comment above the s.Remove call, which removes the tag from the string, into Russian to match every other comment around it. That is purely cosmetic and touches no code.

Behaviour should not change at all. The value stored, the string literals in the switch, and the comparisons against the stack and the no-end-tag list are all identical; only the local's spelling differs. The meaningful check is that the existing parsing results are unchanged. The cases worth running are: a table with unclosed TR or sibling cells that forces the stack-unwinding branches, a self-closing tag ending in "/>", a tag from NoEndTagsList, and an explicit closing tag that matches an earlier opener several levels up. In each case the resulting tree and the closed and CloseTagText values on each knot must be identical to before.